Two problems need fixing. First, the TCP server leaves connected clients open when it is disposed, and a client whose peer has disconnected is never noticed while it sits waiting for data. Disposing should close every client, and a peer that goes away should be detected and cleaned up. Second, `EquatableDictionary` equality is unreliable. Two dictionaries with the same entries can compare unequal if the entries were added in a different order. Two different dictionaries can compare equal if their hashes happen to collide. Equality should reflect the actual contents, regardless of insertion order.

On the network side, `Dispose` only stops the listener and clears `_isRunning`. The comment says this ends the accept loop but leaves connected clients open and in `_clients`. Each client's read loop waits for data by polling, with a `Thread.Sleep(10)` between checks. When the peer closes the connection, the loop just keeps sleeping, because nothing in that wait tells "no data yet" apart from "connection gone". So a dead client's task lives forever, and so does its entry.

For the wait loop, I use the standard socket idiom. If `client.Client.Poll(0, SelectMode.SelectRead)` reports readable but `Available` is zero, the peer has closed. In that case I throw a `SocketException` with `SocketError.ConnectionReset`. Throwing, rather than adding a new exit flag, routes the disconnect through whatever error handling the client task already has for socket failures. That handler is probably what removes the client from `_clients`, but I still need to confirm it catches `SocketException` and does the removal. The zero timeout keeps the check non-blocking, so the existing sleep still sets the polling cadence.

In `Dispose`, after stopping the server, I take `_lockObj` and close every client in `_clients.Keys`. I don't remove entries there. Closing makes each client's pending I/O fail, and each task then removes its own client. This avoids modifying the collection while iterating over it. One thing to check: a task's removal path probably also takes `_lockObj`. That is fine, because `Close` doesn't wait for the task, so the task only blocks until `Dispose` releases the lock. The comment on `Dispose` needs to describe the new behaviour.

For `EquatableDictionary`, `Equals` currently returns `GetHashCode() == other.GetHashCode()` and nothing more. `GetHashCode` folds values with `hash * 3 + valueHash`, so the result depends on enumeration order. For example, 2 then 5 gives 11, but 5 then 2 gives 17. I fix the hash by summing the value hashes, which is commutative, and update the doc remark and comments to match. Array values still go through `ArrayEqualityComparer`, so they hash by content. In `Equals`, a hash mismatch still returns false early. When the hashes match and `other` is an `EquatableDictionary<TClass>`, I then compare entries in both directions. For each non-null entry of the source whose key isn't in the source's `IgnoreProperties`, the target must not ignore that key, must contain it, and must hold an equal value. Values are compared with `object.Equals`. The exception is two arrays of the same type, which I compare with a dynamically created `ArrayEqualityComparer` of the element type, the same way the hash treats them. Reference equality on arrays would contradict the content-based hash.

On edge cases: null values and ignored keys are skipped on each side, which matches the skipping in `GetHashCode`. As a result, a key holding null on one side and missing on the other counts as equal. A key that is ignored on only one side makes the dictionaries unequal when the other side holds a non-null value for it. Summing loses some spread compared with the multiplier, but collisions are now settled by the entry comparison, so that only costs performance. Overflow still wraps unchecked.

Tests should cover these cases:
- Dictionaries with the same entries inserted in different orders are equal and have equal hashes.
- Dictionaries with different contents but colliding hashes are unequal.
- Array values compare by content.
- `IgnoreProperties` is honoured on both sides.
- On the server, disposing closes connected clients, and a peer disconnect ends its client task and removes the client.